Our tracing class lets callers record an exception, with or without extra information and a trace level. It gives no way to say how a failure affects the user. Callers need to record that impact alongside the exception so reports can tell which failures users actually felt.

Today the Trace class wraps a manager (_manager) that tracks exceptions through a TraceExceptionParameters object built from information and a trace level. Callers that also want to record how a failure affected the user have nowhere to put that. I will add one more Write overload that takes an ExceptionUserImpact. It builds the parameters the same way as the existing paths, passing information and traceLevel as named arguments, then attaches the impact with SetProperty under "UserImpact" as the enum's ToString. A string property keeps the manager's TrackException signature unchanged, so I don't have to thread a new field through the parameters type.

A null exception should return quietly, like the other overloads presumably do. I still need to confirm that ExceptionUserImpact exists in this namespace and that SetProperty accepts arbitrary keys. A test should check that a null exception tracks nothing, and that the tracked parameters carry the information, the level, and "UserImpact" equal to the enum name.